The expense entry screen has several state bugs. Clearing Distance or Tolls on a mileage expense leaves the old total on screen. The busy indicator can stay on after an error, and a follow-up operation started from a completion callback can have its busy state cleared too early. A failed item delete still leaves the item marked for deletion, so a later report save can remove it anyway. Rebuilding the item fields stacks a new grid on top of the old one. Totals, busy state, pending deletions and layout should all stay consistent.

The Distance and Tolls setters only recompute OriginalAmountForMileage when the new value is non-empty. Each formula already treats an empty Distance or Tolls as 0, but that branch is never reached for the field being cleared. So clearing Distance keeps the previous total. I want the recompute to depend on whether mileage data is loaded, so I gate both setters on mileageData != null. That also stops the recompute running on non-mileage expenses. It probably keeps Convert.ToDecimal(MileageRate) from running when no rate is set, though MileageRate still has to hold a number whenever mileageData is present. A test should set rate 0.5, distance 120 and tolls 4, expecting 64.0, then clear Distance and expect the total to fall to 4, which is the tolls alone.

For busy state, one outer catch logs the exception and returns without resetting IsBusy, so the indicator can stay on. I add the reset there. In the callback wrapper, IsBusy = false sits in a finally after callback(r). If the callback starts another operation that sets IsBusy, that finally clears it while the new work is still running. I move the reset ahead of the callback and also put it in the catch, instead of keeping the finally. A test should have a callback set IsBusy to true and check it is still true afterwards.

For deleting an item, PreviousExpenseItemObj is added to DeletedExpenseItems and removed from ExpenseItems before the save. On failure, only ExpenseItems gets the item back, so the object sits in both lists. A later report-level save probably reads DeletedExpenseItems and deletes something the user just saw restored. I undo both lists on failure and correct the comment that says only ExpenseItems is restored. A test should simulate a failed delete and check that DeletedExpenseItems no longer holds the item.

AddExpenseItemsInGrid builds a new ExpenseItemGrid each time fields exist, but never removes the previous one from ExpenseEntryGrid. Repeated calls therefore stack grids. I remove the existing grid first, and do it even when ExpenseItemFields is empty, so stale fields don't linger after a reload. I still need to check how the grid's rows or positions are set, so the new child lands where the old one was.